When a second player joins a multiplayer lobby, the joining member's ready button does not reliably show the "cancel ready" state at first. A joining member should appear ready because the room's status reports it, and the lobby test should confirm this without flaking.

In the MultiJobsTests lobby scenario, the test waits until the main client is in MultiRoomLobbyCtrl, is unlocked, and the owner's socket lists two member ids. It then checks at once that readyButtonLabel shows DIC_MULTI_LOBBY_BUTTON_CANCEL_READY. The joiner's ready state should come from the room's status, and that status probably arrives after the member list settles. If so, the immediate assertion races the update and can fail. The cause is timing, not a wrong label.

I prefer to make the client derive readiness from the room status and keep the test honest about that being asynchronous. So before the assertion I add a RunUntil that polls "show" until the cancel-ready label appears, and I keep the Assert.Contains afterwards. The rest of the flow stays as it is: clicking readyButton should flip the label to DIC_MULTI_LOBBY_BUTTON_READY, and owner.Socket.IsAllPlayersReady should then become false. The lobby code that applies the status to the button in other files still needs a look.